The instrument view model in QuaveTix is still built on the GalriNor driver, but the instrument now ships with the ApexZ driver, so this view model no longer compiles against it. It needs to work with the ApexZ instrument type and sit alongside the other ApexZ-named view models, such as the one for configuration files edited like an instrument. Closing an instrument from the UI must still give the caller a success result, so callers that wait for the close can continue as before. Loading and saving calibration, config, settings and status should behave as they do today.

Today the class `GalriNorViewModel` derives from `GalriNorViewModelBase`, holds a `GalriNorInstrument`, and builds a `GalriNorSettingsViewModel` exposed through a property of the same name. Its `Location` and `Room` aliases and its driver using directives all point into the `GalriNorDriver` namespaces, including `Concretes.ParameterTypes` and `v200`. `Close()` simply passes back whatever `Instrument.Close()` returns, which only works while the driver's close yields a `Task<bool>`.

With the switch to ApexZ these references all break. I'm moving the usings and aliases to `ApexZDriver.Communication`, `ApexZDriver.v101` and `ApexZDriver.v101.Concretes`. The `ParameterTypes` and `v200` usings probably aren't needed here any more, but I'll confirm with a build; the config-file view model names the v200 calibration type in full rather than importing the namespace. I'm renaming the class to `ApexZViewModel` with base `ApexZViewModelBase`, and the settings view model and its property and backing field to `ApexZSettingsViewModel`, to match the login view model, the permission helper and the new config-file view model. I could have kept the old class names and changed only the namespaces, but that would leave a mix of names across one shared base.

For `Close()`, the ApexZ instrument's close probably doesn't hand back a bool we can forward; elsewhere it is called as `Close(true, false, false)` with its result ignored. So I'll await it and return true. The config-file view model also answers true from `Close`, so both derived types report the same way. Returning true gives up any "refused to close" signal the old driver may have given. An exception thrown during close still propagates, so a failed close is not silently reported as success; callers that relied on a false result need a look.

Other code has to follow. XAML bindings and data templates that name the settings property or the class will break silently at runtime rather than at compile time, so they need a search. Anything that constructs the view model from a `GalriNorInstrument` must pass an `ApexZInstrument` instead. A test should confirm that `Close()` returns true once the instrument's close completes, that it surfaces an exception from the driver, and that the constructor sets up an empty `Recipes`, an empty `Users` and a settings view model.